Everything the component catalog knows about a component is spread across seven separate switches: name, description, license, website, download size, executable and install folder. Adding a component or correcting one fact means finding and editing every one of them, and it is easy to miss one. The fact that FFprobe ships inside FFmpeg's download is also restated in several of them. I'd like each component described in one place, with FFprobe plainly defined in terms of FFmpeg. Every public and internal accessor must keep returning exactly what it returns today.

Today the catalog answers seven questions through seven independent switch expressions: Name, Description, License, Website, DownloadBytes, Executable and Folder. Each switch has its own arms and its own `_` default, and that default is always aria2. The facts for one component are therefore scattered across the whole file. Several switches also share arms in different ways. Description, License, Website, DownloadBytes and Folder fold FfProbe in with Ffmpeg. License lumps Deno and QuickJs together under MIT. DownloadBytes lets QuickJs fall to 0 along with aria2. Nothing checks that a new ComponentKind gets an answer in every switch, so a missing arm silently yields aria2's values.

I want one private record, Entry, that holds all seven facts, and one private switch, Of, that maps a ComponentKind to its Entry. Each existing accessor then becomes a one-line read of a field, and the signatures and visibility stay as they are. FFmpeg's entry lives in a static readonly field, FfmpegEntry, so that FfProbe can be written as a `with` copy of it that overrides only Name and Executable. That one line states the real relationship: FFprobe has the same description, license, website, size and folder as FFmpeg, and only its name and executable differ. I'll keep a short comment there, because the coupling is deliberate.

I considered a static dictionary from kind to Entry. It would avoid building a new record on each call for the kinds other than FFmpeg. However, it would lose the `_` default arm, and every lookup would then need a fallback. The switch keeps today's behavior, where anything not listed resolves to aria2, and these accessors are called rarely, mostly for display and path building. The allocation is not worth a different shape. I also decided against keeping the separate switches with shared helper arms. That would still leave the facts for one component spread out.

The values must carry over exactly. The sizes are 18,000,000 for yt-dlp, 62,000,000 for FFmpeg and FFprobe, 45,000,000 for Deno, and 0 for QuickJS-NG and aria2. QuickJs and aria2 had no explicit size before, so I write 0 for them on purpose and note in DownloadBytes' summary that 0 means the component is never downloaded. FFprobe's folder must remain "ffmpeg" and its executable "ffprobe.exe", which the `with` copy gives. License strings, including the long yt-dlp one with the Windows build note, are moved verbatim. The descriptions and websites are copied unchanged.

SourceOf and the Source record are left alone. SourceOf has its own switch over download locations and does not depend on these accessors being switches. Callers elsewhere use Folder and Executable to build install paths, for example the media download tests that place a yt-dlp link under ComponentCatalog.Folder(ComponentKind.YtDlp). Because the names and return values are unchanged, those callers should not need edits. It is still worth a quick search to confirm that nothing depended on the old doc comments.

A test should pin every accessor for every ComponentKind against the values the old switches gave. It should check FfProbe in particular: its name is "FFprobe", its executable is "ffprobe.exe", its folder is "ffmpeg", and its size, license, website and description equal FFmpeg's. It should also confirm that QuickJs and aria2 report 0 bytes and that Deno and QuickJs both report MIT. Such a table-driven test would also catch any future kind that is added without its own entry.